When the daily missions roll over to a new day, the per-day counters (videos watched, decor bought and collected, boosters used, guests and VIP guests collected, battles won) are zeroed only in memory. They should be saved as zero, so that reloading the profile does not restore yesterday's progress.

The daily reset calls ResetBoosterChipInDayCount and then assigns zero straight to the backing fields such as watchVideoInDayCount, buyDecorInDayCount and winBattleInDayCount. The comment there says this avoids raising a progress event for the reset. But skipping the properties also skips whatever they do to persist, so the zeros are never stored. After a restart the old day's counts probably come back and count toward the new day's missions.

I'll assign through the properties (WatchVideoInDayCount, WinBattleInDayCount and the rest) so the zeros are saved. That only works if the setters raise no progress event for a count of zero. I need to check each setter and make it skip the event in that case, so a reset never looks like mission progress. dailyMissionRewardCompleteCount is still written to its field. Whether that value gets saved some other way still needs a look. A test should reset the day, reload the profile, and find every counter at zero, with no progress event raised during the reset.